The MAUI app should build and run on platforms other than Android. Today, Android-only calls in the item picker and a custom entry control stop it compiling for those targets. Separately, a disabled picker in dark theme should use the dark secondary-info text colour.

When the picker is opened, `ItemPicker` casts `Picker.Handler` to `PickerHandler` and calls `PlatformView.PerformClick()`. That call only works where the platform view is an Android view, so other targets probably fail to compile. The custom entry control has the same problem: its `Android.*` and `AndroidX.AppCompat.Widget` usings and its `OnHandlerChanged` restyling only exist on Android. I'll guard the Android-only parts with `#if ANDROID` and leave the shared logic unconditional. I prefer that to runtime checks like `DeviceInfo.Platform`, because a runtime check can't hide types that don't exist at compile time. It's also lighter than splitting the code into platform partial files. On other platforms, setting focus without `PerformClick` may not open the native list. That needs checking on each target.

While I'm in the enable/disable branch, dark mode reads a `Secondary_Dark` text colour. The light branch uses `SecondaryInfo`, so the dark branch should use `SecondaryInfo_Dark`. I need to confirm that resource key exists. Tests should cover that each target builds, that the picker still opens on tap on Android, and that the text colour is right in both themes.